When typing alphanumeric characters into the report filename box, the key is only blocked if the filename-control error provider happens to show the "too long" message on the context button. That is brittle and can let characters through, or block them, for the wrong reason. A key that would make the expanded name too long should be refused based on the actual length check.

Right now the key-down handler calls AlphaNumericKeyPressed and then decides whether to suppress the key. It does that by reading errorProviderFilenameControl.GetError(btnOpenContext) and comparing it with Localizable.FileName_TooLongName. So suppression depends on what text is on the error provider, not on the check that was just run. If that error was set earlier, or cleared or replaced somewhere else, the decision no longer matches the real length. AlphaNumericKeyPressed already calls CheckLength("a") and knows the answer, but it throws it away.

I'll make AlphaNumericKeyPressed return the CheckLength result, still running the insert-mode handling only when the length is fine. The handler then sets e.SuppressKeyPress whenever the method returns false. The early return for key values 188 and 190 stays before the call, and e.Handled stays unset. I'll leave CheckLength's own side effects alone, including any error-provider update it probably does. A test should check three things: a keystroke at the length limit is suppressed, one below the limit is not, and suppression no longer depends on a leftover error-provider message.